The Caro game page code is cluttered with single-use temporary locals. Values get stored in a variable and used on the very next line and never again: the buddy name passed to Init, the "is viewing" chat label text, the parsed turn timer, the delegate and argument array handed to Invoke, and the scroll position point in each arrow-key branch. This noise makes the handlers harder to read and review. The wanted result is the same behaviour with those one-shot temporaries gone, matching the cleanup being done in the sibling Caro control.

The page currently has a pattern that repeats across several handlers. After disposing mnRequesDraw, it asks VelsanixCaroRoomPage.GetInstance() for the buddy name, stores it in tempMatchName, and passes that to Init. The viewer-list handler formats the "VelsanixCaroPage_sIsViewing" resource string with sViewers.Length into tempString, then assigns it to lbChat.Text. The timer handler parses msg.Message with short.Parse into an int tempTimer, then copies that into m_timer. The tick code builds an EventHandler rT for DecreaseTime and a two-null args array, then calls this.Invoke(rT, args). Each of the four arrow-key branches builds a Point named mypoint from m_iCurrentX, m_iCurrentY and CARO_CELL_SIZE, then assigns it to pnCaroTable.AutoScrollPosition.

Nothing here is broken. Each temporary is written once and read once on the next line, so each one only adds a name without adding meaning. I plan to fold each expression into the place where it is used. The related control is getting the same treatment for its viewer text, timer parse and scroll points, and it is worth keeping the two consistent.

I need to check that inlining does not change evaluation order or types. In Init, the name lookup still happens after mnRequesDraw.Dispose(), exactly as now. For the timer, short.Parse still throws on bad input at the same point, before the nick comparison. The int intermediate currently widens the short result before the assignment to m_timer. Assigning directly keeps the same implicit conversion into whatever type m_timer has, so the value does not change. For Invoke, building the delegate and the object array inline still creates them before the call. That call stays inside the same try, so a failure after disposal still lands in the existing catch and the tick still ends without the timeout check, as the comment says. In the arrow-key branches, DrawRectangle still runs before the scroll update and UpdateCaroTable runs after it.

I could go further and pull the repeated scroll-point expression into a helper, since four branches compute the same thing. I am not doing that here. The goal is only to drop throwaway locals without adding new members, and the sibling control inlines the same expression in the same way, so a helper in just one file would make the two diverge. The same goes for the DecreaseTime delegate: I could cache it as a field, but that changes allocation behaviour and lifetime, which is more than a readability cleanup should do.

There is nothing else in this file that depends on the removed names. Each one is scoped to its own block, and in the key handler each mypoint is scoped to its own branch, so nothing outside reads them. I will still compile to confirm no later line refers to one of them.

Since behaviour should not change, the tests should lock in the observable results, not the structure. After a viewer-list event, lbChat.Text should show the formatted count. After a timer message, m_timer should equal the parsed value and the turn should be set from the nick. Each arrow key should move the cursor one cell and set AutoScrollPosition from the new cell times CARO_CELL_SIZE. A tick after the page is disposed should still be swallowed without sending a skip.